Under Mono, after a frequency list or log is loaded or cleared, clicking a row in the list or log grid no longer makes it the current row, so selection stops working. Row selection should keep working after every load and clear, as it does on .NET.

Every list load does the same thing. It hides grdList, clears freqList, and the table passes from empty to one row while it is filled. After that, a read-only DataGrid under Mono never moves its current row again. Its position handler throws inside CurrentCell and leaves an internal busy flag set. The test harness worked around this by resetting setting_current_cell through reflection in SelectRow. Real users get no such reset, so the fix belongs in the form. I make the grid editable while the table is rebuilt and set it read-only again once the rows are in. In this file that means clearing ReadOnly next to the existing Visible = False, after the header check, and setting it back beside Visible = True before CurrentRowIndex = 0.

The other paths that rebuild these tables need the same pairing. That covers the new-list clear, the new-log clear and the log loader's hide and show. Once they are paired, the reflection hack in SelectRow can go. An invalid header still returns before ReadOnly is touched, so the current list stays read-only. I still need to check that every other early exit leaves the grid read-only again. Tests should select a row after each load and after each clear, with no reflection reset, and expect CurrentRowIndex to follow.